The knob and the text box have no headless UI tests, unlike the other custom controls. Dragging a knob, its arrow keys and its MIDI-learn mode are unchecked. So are the text box's validation messages, its Enter and double-click commands, and its read-only display. The text box also sets its :error and :success states through its style classes rather than as pseudo-classes, so styles that target those states probably never match. It also sits in a different namespace from the other controls. I want both controls covered by tests that drive real input, and the text box fixed so those tests pass.

RalbenorTextBox computes ValidationError and IsValidationErrorVisible, then flips :error and :success on `Classes`. It does this in two places: after validation runs, and when TextBox.TextProperty changes. Those names are pseudo-classes, and style selectors like `:error` look at PseudoClasses. Writing them through Classes is the wrong collection. Avalonia probably rejects colon-prefixed names there, or at best the styles never see them. The comment even says it goes "through Classes, not PseudoClasses", which reads like a note on the slip, not a design choice. I will switch both places to `PseudoClasses` and reword the comment so it simply says exactly one of the two is set. The control is also declared in `RALBENOR.Avalonia`, while its own usings already pull in `RALBENOR.Avalonia.Views.Controls`. Moving it into that namespace puts it beside the other controls. SavePaletteDialog looks it up with FindControl under the fully qualified name, so that reference has to follow. Any XAML namespace mappings that point at the old namespace still need a look.

For the tests I reuse the helpers ControlsTests already has: Show, CentreOf, Click, and the recording Cmd with its Runs list. The knob test first checks that the template's PART_canvas holds children, so the knob really drew something. It then presses at the centre, moves 10 pixels up and releases. Starting from 50 on a 0–100 range with Step 1, the value should land on 60, and UserValueChanged should report 60 as its last value. After focusing, an ArrowDown should take it to 59. I send the key as a release (KeyReleaseQwerty), which is probably what the knob handles; if it reacts on key down instead, the test will tell me.

In MIDI learn mode, with CanMidiLearn and MidiLearn both set, a click should only select the knob. An ArrowUp should leave Value at 20, IsSelected should be true and IsMidiTooltipVisible should be true. This edge is easy to lose if a later refactor routes input before the learn check.

For the text box, typing "taken" when LinkedValues contains "taken" should give "value is not unique". Typing " x" after it should switch to the ValidationFunc message "no spaces" and make the error visible. So validation re-runs on each input, and the custom rule wins once it fails. This path runs through the pseudo-class code, so it also guards the fix above. Enter should run EnterPressedCommand exactly once, and the text should read "taken x".

The read-only case should show the PART_TextBox TextBlock. Two quick down/up pairs on it should run DoubleClickCommand once with "rename" as its parameter. Comparing Runs to a one-element array pins both the count and the parameter.